The lair's conflict machine materials can end up with a stale or missing "Standard" shader, because the shader is looked up once when the class is first touched, not when the node is built. The test suites boot the game repeatedly in one process. Each build of the machine should get a shader that is valid for the current boot.

Right now `ConflictMachineNode` keeps the shader in a static readonly field, `Standard`, filled by `Shader.Find("Standard")` in the type's initializer. That runs whenever the runtime first touches the class, not when `Build` is called. It probably runs before the engine is ready. After a later boot it probably also points at a shader object from an earlier session. The tests call `TestGame.Boot()` at the start of each case, so the cached reference would carry across boots. The `Holo`, `HoloFrame` and `Locked` materials and the launch button top's material would then be made from it.

The simplest fix is to look the shader up inside `Build` as a local and create all four materials from that. I considered a lazily cached property or a reset hook on boot. Both keep state that has to be invalidated correctly, and the lookup cost is trivial since `Build` runs once per lair construction. If `Shader.Find` returns null, `Build` hands that on to the materials just as before. I still need to check whether other scene node builders cache shaders statically the same way. A test should boot twice in one process, build the lair each time, and check that the machine's renderers have a non-null, live shader on the second boot.